The COM interop declarations for GetMemberName, on both the interface and the class in the CyvaTor namespace, carry explicit In and Out marshaling attributes on the ref EnvDTE.CodeElement parameter. This is inconsistent with how the parameter is meant to be marshaled. The signature should be simplified to rely on default by-ref interface marshaling, and both declarations must still match each other.

Today GetMemberName is declared twice, once on the interface and once as a virtual extern on the implementing class. Both have DispId 0x60030009, a BStr return, and a ref EnvDTE.CodeElement celX parameter marked In, Out and MarshalAs(UnmanagedType.Interface). For a ref parameter the marshaler already treats the value as in/out by default, so the explicit In and Out flags add nothing. They only clutter the signature and make it differ from the plain MarshalAs form I want here. I'll drop In and Out and keep MarshalAs(UnmanagedType.Interface), because the interface pointer marshaling still matters.

The interface and class declarations have to change together. Otherwise the class no longer matches the interface shape the runtime expects, and the COM vtable or dispatch mapping could diverge. Neither the DispId nor the return marshaling changes. Callers are probably unaffected, since ref semantics stay the same. Other files that declare or call this member still need a look to confirm they agree. A test should call GetMemberName with a CodeElement and check that it returns the expected member name, and that the ref argument round-trips as it did before.